View-model code for a document list needs to ask for the HitHighlightedSummary column to be shown after a full-text search. Today that code can only do so by holding the concrete DocumentListClientSettings. It should work through the client-settings abstraction instead, so the view model can be decoupled from the host and tested without it.

DocumentListClientSettings already has a public SetColumnHitHighlightedSummaryVisibility(QueryDefinition). When content search is enabled and the content is not blank, it makes the "HitHighlightedSummary" grid column visible through GridSetting. The ViewModel.Document.IClientSettings interface declares a method with this same signature, and the interface's summary says DocumentListClientSettings implements it. In VB.NET a matching signature is not enough. Every interface member must be bound with an explicit Implements clause. So this method has to be bound to IClientSettings.SetColumnHitHighlightedSummaryVisibility, or the class will not compile against the interface.

I am not adding an adapter or a separate wrapper. The method already does exactly what the interface promises, so binding it directly keeps one code path. The class declaration needs Implements IClientSettings, and probably the other members do too (UserSettings, GridSetting, FilterHeight, StoreUserSettings, and the rest), each with its own clause. I still need to check those. A test should call the method through the interface with a fake query definition and confirm that the column becomes visible only when content is enabled and not whitespace.